Several shop and forge prompts show raw text keys instead of sentences. The not-enough-gold tip on strengthen shows "jbbz", the refine and advance checks show "djbz" and "jjbsbg", the smelt result reads "hdlrlz20", and the fate-chest draw shows "not_enough_coin". Players should see readable English, with numbers filled in where the message has one, for example "Smelt points +20". The bag-expansion confirmation should also state its diamond cost. The tests currently accept the raw keys, so they would keep passing even if a message never resolved. They should check the text players actually read.

Today the equipment and bazaar tests check dialog contents against short internal keys. The not-enough-gold path on ShowEquipView/StrengBtn is expected to contain "jbbz". SophistBtn with too few stones expects "djbz", ShowUpstarView/UseBtn expects "jjbsbg", the smelt result expects "hdlrlz20", and the destiny chest's UseOneBtn expects "not_enough_coin". So those assertions accept a dialog that only shows a lookup key. They cannot tell a working message from a broken one.

The need is on the player side. These prompts should read as English sentences: "Not enough gold. Buy some now?", "Not enough refine stones.", "Not enough advance stones.", "Smelt points +20" and "Not enough fate coins.". The smelt case matters most. Its old expectation had the number stuck to the key. The new one needs the amount put into a template, so a formatting step has to work, not only a plain lookup. I probably need to check how that message is built before I trust that the value is filled in correctly.

I could keep matching keys and add a separate test of the lookup table. But that would not prove the screen shows the resolved string. Asserting the full visible sentence through "show DialogLayer" and "show SmeltView/SmeltResult" covers the lookup, the formatting and the display in one check. The same pattern is being applied in the sibling suites, for example quick fight, skill points, meridians and seven-day login. So these tests stay consistent with the rest.

I also want a new check on the bag expansion. After opening PackageItem#8 the count already shows "×2". The confirmation in PackageDialog/txt_content should read "Open more bag slots for 20 diamonds?" before Ok is clicked. That ties the cost text to the same dialog whose orderNum of 2 we already assert on the Bag.expand request. The "7/38" count check afterwards stays unchanged.

The negative checks must remain next to the new text. Sent("Equip.intensify"), Sent("Equip.reforge"), Sent("Equip.upStar") and Sent("DestinyChest.draw") should all still be 0. A readable tip must still block the request. The flow after the gold tip stays the same, where ok_btn leads on to the bazaar's gold tab. Beyond the tests, whatever resolves these keys still needs a look. Any entry that is missing will now make these assertions fail, which is the point.